The streaming scripts are cluttered with redundant parentheses, doubled casts, needless `this.` qualifiers and negated equality checks, plus a cryptic `dow` variable. They are hard to read and maintain. Tidy them so they read naturally, without changing any behaviour.

In StreamAdditiveScene, the download URL is wrapped in an extra pair of parentheses. The percentage is held in a variable named `dow`, and the label concatenation is parenthesized. The `isDone` check sits inside doubled parentheses. None of this affects evaluation: `&&` still short-circuits, so `GUILayout.Button` is only evaluated once the download is done. That matters because the button's draw-and-click behaviour depends on the call happening. So stripping the parentheses is purely cosmetic, and I keep the order of operands exactly as it is. Renaming `dow` to `percent` states what it holds, and that fits the existing comment about 0.456 showing as 45%.

The sibling scripts get the same treatment. I drop `this.` qualifiers in AudioStream, simplify the casts, and turn `!(x == null)` into `x != null` in StreamBundle. I should make sure each rewrite keeps the same operator semantics. Nothing here needs a new test. A manual check that the progress label, the unload button and audio playback all behave as before is enough.